The executor-side code has to work against the recipe v4 protocol, whose executor services return the v4 response types for revoke, feedback, get prescription, mark archived, delivered or undelivered, the notification, prescription, rid, reservation and relation listings, and prescription status. Several of those simple type names now exist in more than one imported namespace. As a result, this file either fails to build or binds to the wrong types. Every response name it uses should resolve to the v4 protocol type, and the result and parameter types should resolve to the intended domain and service types.

This file sits in be.business.connector.recipe.executor and imports several namespaces, including the executor domain and dto namespaces, the etee encryption namespace and java.util. With the v4 protocol namespace and the new executor service interfaces in place, names like CreateFeedbackResponse, ListRelationsResponse or GetPrescriptionStatusResponse probably resolve ambiguously or to an older type. RecipeExecutorServiceV4 returns be.belvilio.draratro.recipe.protocol.v4 responses, so whatever this file receives from it has to be typed as the v4 class. GetPrescriptionForExecutorResult and GetPrescriptionStatusParam likely have the same problem.

I could fully qualify every use in the body, but that spreads long names through the file. Dropping a namespace import would break the other types this file pulls from it. A block of using aliases at the top settles each name once and leaves the code below unchanged. It also matches the core domain file, which aliases the same fourteen v4 responses. The list here covers the same fourteen: revoke, create feedback, get prescription for executor, the three mark operations, notifications, open prescriptions, status, rids history, reservations, rids in process (list and put) and relations. I also pin GetPrescriptionForExecutorResult to the executor domain type and GetPrescriptionStatusParam to be.recipe.services.executor.

An alias wins over namespace imports, so these bindings are unambiguous. I still need to check that nothing in this file relies on a same-named type from another namespace, because that would change silently. The main check is that the file compiles. After that, a test should call a few executor operations through the v4 service and confirm the returned objects are the v4 protocol responses and convert into the domain result as before.